The in-copy info panel test is too weak to catch a panel that shows the wrong copy's details. Today it enters copy 1 and checks only that the kill counter ends with a green "1/1", which a panel reading the wrong copy's data could also pass. The test should enter the copy chosen on the Event tab and check that the panel shows that copy's own name and its real kill goal.

At present, InsideACopyTheKillsAndTheLeftTimeShow opens the copies window and clicks Enter without choosing a tab. It fakes entry into copy 1 on map 2001, then uses Assert.EndsWith to check only that Number1 ends in "[00ff00]1/1". A one-monster goal that turns green after a single kill matches many copies. So if UICopyInfoInterFace read the wrong copy's config, the test would probably still pass. Nothing ties the panel to the copy the player entered.

I will click the Event tab before Enter and push copy_id 5 with map 2005. I pick copy 5 because its goal is ten of monster 30001. After one kill that goal reads as a red partial count, which a one-monster copy cannot produce. I will assert the whole Number1 string: Helpers.Language(30001), a space, then "[ff0000]1/10". A full equality check pins both the monster name and the colour, where EndsWith would not. I will also check Info/Name against Helpers.Language(920005), the copy's own name. I am assuming the Event tab is the one that lists copy 5, and that the config for copy 5 matches the goal above. Both assumptions still need checking against the data. The left-time checks after this stay as they are.